The download helper currently has two "shared" instances: the one from getInstance() and the one from the Singleton's Instance. Code that uses one does not see the downloads or state held by the other. Both ways in should lead to the same object.

Today getInstance() lazily builds its own DownloadHelper inside a lock (the old comment says it uses _dataLock) and caches it in _instance. The comment now calls the Singleton's instance "the one Singleton gives", so DownloadHelper probably also gets an Instance from that base. If so, any code reaching the helper through Instance works on a different object from code calling getInstance(). Each object would then keep its own transfer state and probably register its own network listener through _weakNetworkListener. I keep getInstance(), because existing callers use it, and make it hand back Instance so there is only one shared object. The lock and the _instance cache stay. They are harmless, and caching means the lookup runs only once.

I need to confirm that Instance never calls getInstance(), because that would recurse. The constructor stays public, so direct construction still makes a separate object, and the doc comment already says so. The Microsoft.Phone.Tasks using appears unused here, so I drop it, but I should build to confirm nothing in the file still needs it. A test should show that getInstance() and Instance are the same reference, and that repeated calls return that same object.